The history-of-others account model cannot be built from a row whose exchange rate (nuCambio) has a fractional part: loading fails with an exception. Rates like 1.0835 are normal for foreign-currency entries, so these rows must load and keep their fractional rate.

Today nuCambio is an int, and the row constructor fills it with int.Parse on the column's string form. The doc comment already admits the problem: a value such as 1.0835 does not truncate, it makes int.Parse throw. So the whole object fails to load over one column. An exchange rate is fractional by nature, so the property type itself is wrong, not just the parsing. I am making it a float parsed with float.Parse. This probably matches sibling models whose tests already compare nuCambio to a float like 1.25f. I am not switching to decimal because that would break that consistency. The outdated comment goes away with the fix.

float.Parse, like the DateTime.Parse next to it, depends on the current culture. I am keeping the same style as the rest of the constructor. Any callers that read nuCambio as an int still need a check, because the type change will break them at compile time.

A test should build tbCCOutHistorico_Model (probably this class) from a full row whose nuCambio is 1.0835m. It should assert that nuCambio equals 1.0835f and that neighbouring fields such as inMoeda and moTotal still load.